On Mono, saving a linked plan goes the wrong way: every plan is treated as opened from the internet cache, so it gets a Save As into a fresh temp folder. It should save in place, so the opened file holds the saved plan and stays the open plan.

Right now inTempDirectory is set by checking whether projectPath contains Environment.GetFolderPath(SpecialFolder.InternetCache). On Mono that special folder probably resolves to an empty string, and any string Contains the empty string. So every plan counts as cached and takes the "Save As" branch into a new temp folder instead of a plain save and copy. The open plan then moves away from the file the user opened.

I'll keep the Contains test and special-case the empty result. When the folder path is empty, I replace it with "\0", which no real path contains, so nothing counts as cached. I could instead test for empty and skip the check outright, but the sentinel keeps it to a single expression. The test for SaveAsProjectPlan should check that the opened file's bytes equal the saved version's content and that d.Plan.FullName is still that plan.